The pooled bones and diamonds in the spawner are marked in and out of use through a setter called SetBeenUnused, but passing true means "used", the opposite of what the name says. Anyone reading the spawn and recycle code has to stop and work it out. The setter should be named for what it does, with the behaviour unchanged.

In the spawner, when a free bone or diamond is picked, it is positioned and rotated and then passed true through SetBeenUnused, and for the bone a comment has to explain that this marks it as in use. Objects that are in use and sit more than 200 units from the ship in y are passed false to free them. On both pool classes the setter just stores its argument in _beenUsed, and the diamond also reactivates its game object when given true. So the code works, but the name states the opposite of the argument's meaning. I'll rename it to SetBeenUsed on both the bone and diamond classes and update the four calls here. That fixes the cause, unlike reversing the argument, which would change behaviour, or adding more comments. The bone class's explanatory comment becomes redundant and can go.

The flag values and the 200-unit recycle check stay the same. Other callers of the old name elsewhere in the project probably exist, and the compiler will flag any that are missed. A test should confirm that after spawning, the object reports in use, and that once it is past 200 units it reports free.